The secret redactor leaks part of a quoted secret when the value contains a comma, semicolon or brace. For example, a setting like "api_token": "first,second-half" comes out in the support bundle with "second-half" still visible. Quoted values should be hidden all the way to their closing quote. Unquoted values such as Password=a;b should keep their current behaviour of stopping at the delimiter, so that the text after it stays readable.

Today the JsonLike pattern captures an optional opening quote and then a value made of anything except quotes, commas, semicolons, closing braces or line ends. That class applies no matter whether a quote opened the value. So in "first,second-half" the match stops at the comma, the replacement covers only "first", and the rest of the secret goes into the bundle. I don't want to widen the single value class, because unquoted connection-string pairs like Password=a;b depend on the semicolon ending the value.

Instead I'll split the value into three alternatives that share the group names quote, value and closequote. The first is double-quoted: it runs over backslash escapes or anything other than a double quote, backslash or newline. The second is the same for single quotes. The third is unquoted and keeps the old stop set, with empty quote groups. .NET allows reused group names across alternatives, so the replacement callback, which reads Groups["value"], should still work. It probably also uses quote and closequote, which I should check. The closing quote stays optional, so an unterminated quoted value still gets redacted up to the line end. I'll update the comment to explain the quoted and unquoted split. The support-bundle test should add a quoted token that contains a comma, assert that its tail never appears, and still confirm that db_user survives.